In the test program that drives the app under Mono, the helper that shells out to xdotool and xwininfo has the one-letter name `X`. At call sites this reads like an X11 type or a variable, not a process runner. It should get a descriptive name so the tests read clearly.

Today `Program` has a private shared function `X(tool, arguments)`. It starts the given tool with `UseShellExecute` off and standard output redirected, then returns everything the tool writes to standard output. `Minimise` uses it to run xdotool's windowminimize on the window named DaltaTra. `Shown` uses it to run xwininfo against the main handle and checks the output for "IsViewable". Because the code is about the X server, the name `X` is easy to read as "X11" rather than "run this tool", which hides what the calls do. A verb-based name like `RunTool` says what happens.

This is only a rename, so the behaviour stays exactly the same: same process start options, same read of the output, same arguments at both call sites. It is private, so the only callers to update should be `Minimise` and `Shown` in this class. I still need to search the project for other uses to be sure. No new test is needed. The existing tests that minimise the window and check `Shown` should pass unchanged after the rename.